The test project's shared callback recorder can't stand in for the HSP profile, game and game-log callbacks. That means nothing exercises how the Android bridge hands those results back to a game's script: profile image URLs, profiles, current game numbers, detailed profiles, game lists and game logs. I want the recorder to accept these callbacks and log each call readably, the same way it already does for payment, ranking, LINE and Kakao. Then the new profile and game tests can check what reaches the script, including failures that carry no data.

Recorder is the one object the tests hand to the plugin wherever a callback is expected. Each interface it implements has a one-line method that passes its name and arguments to Got, which appends a formatted entry to Calls and keeps the raw arguments in Last. Right now it covers HSPPayment, HSPRanking, HSPLine and HSPKakao and stops at HSPQueryKakaoIDsCB. The upcoming ProfileTests and GameTests pass the recorder to HSPProfile, HSPGame and HSPGameLog calls, and through Host.Answer to answers keyed by names like hsp_profile_loadDetailedProfile_onDetailedProfileLoad. Those need it to implement HSPRequestProileImageUrlsCB, HSPLoadProfilesCB, HSPQueryCurrentGameNosCB, HSPLoadDetailedProfileCB, HSPLoadGamesCB and HSPLoadGameLogsCB.

I'm extending this class rather than writing a recorder per test file. That keeps one formatting path, so lists print as [a, b], dictionaries as {k=v}, and results as "result N". The tests compare exact strings and read typed objects back out of Last[0], for example casting to HSPDetailedProfile or List<HSPGame>. Each method follows the existing pattern and passes through the objects the plugin built, untouched. I write the image-URL interface name exactly as it is declared, HSPRequestProileImageUrlsCB, because it has to match the plugin's declaration. The method names also have to match each interface exactly, such as OnProfileImageUrlsReceive and OnCurrentGameNosReceive, or the class won't compile.

One edge case: a failed detailed-profile load delivers null, so Got has to render that as "null". The tests expect "OnDetailedProfileLoad(null, result 5)", so I still need to check how Got formats null and HSPProfile entries, which should read "HSPProfile 81". The tests should pin down the formatted call strings and the values read back from the handed-over profile, game and game-log objects.